Several local names in the chemistry drawing code are misspelled or tell the reader nothing, for example `inAromativeRing`, `tmp`, `thist` and `nextt` in the routine that sets double and single bonds around aromatic rings. The same kind of name turns up in other files too. These names slow down anyone who reads or reviews the bond-order logic and make it easy to misread. I want clear, correctly spelled names, with the behaviour left exactly as it is now.

The routine walks the bonds of a ring. When a bond is shared with a ring that is no longer in the list, it fetches that ring through `GetOtherRingContainingBond` into `tmp`. It then gets the next bond on each side of the shared bond, from `thisAtom` and from `thatAtom`, into `thist` and `nextt`. If the shared bond is double and either neighbour is also double, it is made single. Further on, `inAromativeRing` records whether `thisBond` also belongs to another aromatic ring. None of these names says what the value is, and one is misspelled, so a reader has to rebuild the meaning from the calls. The comment above the block already speaks of "that ring" and the two atoms, so I name the values to match: `otherRing`, `thisNext` for the bond reached from `thisAtom`, `thatNext` for the one reached from `thatAtom`, and `inAromaticRing`.

This is a rename only. Every condition, comparison and assignment stays the same, including the check `!(thisAtom.FreeValence() < 1)`. `notInAromaticRing` has a misleading name, since it is true when the next bond's other ring is aromatic. Renaming it means checking its meaning against the condition that negates it, so it still needs its own look and I leave it out of this pass. The new names must not clash with other locals in the same method. I still need to check that by compiling.

The same clean-up reaches other files: `desido`, `aa`, `regestr`, `tmpal`, and the misspellings `griupType`, `styleStrat` and `startExtConnecionPointIndex`. For the `ReadFragment` parameter I also update its XML doc tag. A C# caller can pass that argument by name, so I need to check that no call uses `griupType:` and that any overrides still read cleanly. As a test, the existing aromatic bond-assignment cases should give the same bond orders as before. A fused-ring case with a shared double bond next to another double bond is the most useful one to pin down.